Player export and import have three problems. Exporting over an existing file leaves old bytes at the end when the new data is shorter, so the file no longer matches what was exported. When export or import fails partway, the file is left open, so retrying or touching the file can fail until the app exits. The list of a player's saves can also miss files because the folder prefix is not stripped cleanly from each path. Exports should replace the file fully, failures should release it, and listing should match saves reliably.

In exportToBinary the stream is opened with FileMode.OpenOrCreate, which keeps an existing file's length. The BinaryWriter overwrites from the start, so when a player's data is shorter than before, old trailing bytes survive. Since the format has no field names or lengths, importFromBinary may read those bytes as data. FileMode.Create truncates or creates, which is what an export needs. In both methods the FileStream is declared inside the try, so the catch cannot see it. On an error the handle stays open and probably keeps the file locked.

I'll declare fs as null before the try and close it in the catch when it was opened. A using block or finally would be tidier, but how the success path closes the stream still needs a look before I restructure it. Closing only in the catch fixes the leak without changing the normal path. If the constructor itself throws, fs stays null, which the null check covers. The message box and false return stay the same.

For the save list, file.Replace(localData, "") only works if the returned path starts with localData written exactly the same way. A missing trailing separator leaves a leading backslash, and the StartsWith check on gameNumber + Utilities.Save + p.PlayerID then fails. Replace could also remove matching text in other parts of the path. Path.GetFileName gives just the name in every case. Tests should cover re-exporting shorter data and reading it back, deleting or reopening a file after a failed import, and listing saves whether or not localData ends with a separator.